In the CTPS annotation print dialog, the button that should list the payrolls of the competência typed in the competência box does nothing. The payroll grid stays empty, so the user cannot tick a payroll and print the annotation for it. Pressing the button should fill the grid with that competência's payrolls: code, name, validity start and end dates, and characteristic. The print routine must be able to read those rows back. If the competência box is empty, the user should get the usual validation message and be sent back to the field.

Today the print routine (sImprime) walks grCot and reads the rows back. For each row it takes the payroll code from column 0 and the payroll type from oModObj.CR_fGetTipoFolha. It then turns the column 5 text into a number with CR_fCaracFolhaNum, and the comment there says so. But nothing fills the grid. grCot_Click only ticks a row that is already there, and the search button has no handler body, so the user never gets a payroll to print. The conversion call also uses the CR_ name, while the literal/number helpers this form should use are probably the F_fCaracFolhaNum / F_fCaracFolhaLit pair. I still need to check where those are declared. The search and the print must use the same pair so the column 5 text round-trips.

I'll write cmdBuscaFolhas_Click the way B_Filtros fills its payroll grid. It builds an oParamCalculo and connects it through SetaConexao. It sets CodEmpresa from HSIS, DataCompetencia from Val of txeCompet, and ValidFolha = 0, then runs MontaSet and loops with LeProximo while Retorno is 0. I could query the payroll table directly, but reusing oParamCalculo keeps the filtering the same as the other screens. Each row writes these columns:
- column 0: the code formatted "0#\.0#"
- column 1: the name from CR_fGetNomeFolha
- columns 3 and 4: the validity dates as dd/mm/yyyy
- column 5: the literal characteristic from F_fCaracFolhaLit, using the type CR_fGetTipoFolha gives for that code

I leave column 2 alone. It is probably the tick cell that grCot_Click manages. The handler also needs hooking up. I'll rely on an AddHandler in New, and I must make sure it exists there.

Edge cases. An empty competência shows oErr.CR_Msg(22, 64, "Crítica") and returns focus to txeCompet before anything touches the grid. A repeated search has to drop the old rows first. So I set Rows to 1 and then back to CInt(grCot.Height / 235) to show a screenful of blank lines. When there are more payrolls than visible rows, the row count grows each time iLin passes Rows - 1. If no payroll is found, the grid just stays blank.

Errors. Any error goes through oErr.CR_ExibeErros with the title "Busca Folhas" and then resumes to a common exit. That exit always puts the mouse pointer back from hourglass to default.

A test should pin these down:
- The empty competência message appears and the grid is left untouched.
- A competência with several payrolls produces one row per payroll, in columns 0, 1, 3, 4 and 5.
- More payrolls than the visible rows all appear.
- A second search replaces the first one's rows rather than appending.
- Most important: for a listed payroll, the column 5 text passed back through F_fCaracFolhaNum with that payroll's type gives the original CaracFolha, so sImprime prints with the right characteristic.